In the built editor scene, several pieces are missing. No camera component draws the point markers for the splines being edited. Messages sent to the camera to show a popup go unanswered, because nothing on the camera handles them. The line-width panel has nothing behind it either. Editor features that rely on these pieces fail or silently do nothing. The scene should provide markers, a working popup with No/Okay/Yes buttons, and a line-width selection panel.

The editor scene builder puts several components on the camera: the HSV slider, the background-colour slider and a disabled blur effect, beside a separate LeanTouch object. Nothing there renders the point markers, so editing a spline shows no handles. Code that sends show_popup to the camera has no receiver. The width panel that show_width and hide_width expect is also missing. The fix is to add a PointMarkers component to the camera beside the other camera components. A Popup component also goes on the camera, because that is where show_popup is sent. It gets a hidden "Popup" panel with a text field and three buttons: No, Okay and Yes. Yes is wired to popup_yes, and No and Okay are wired to popup_close. Finally, a SliderWidth component goes on the camera, with a hidden "SelectWidth" panel as its SelectWidth field.

I reuse the local Panel helper so both new panels start inactive, as the pause menus do. The menu scene builds the same popup layout with its own helpers, so the naming stays consistent between the two scenes. Tests should click the tools and draw in the editor, then check that no errors are logged and that the popup buttons call the right handler.